Forms that use this enter-data list control expect it to raise a value-changed or "Cv"-changed event. They also expect to load it from a DataTable, read a find value, and set a term field. The control lacks those names, so those forms won't compile or wire up. Add them.

The control already exposes the selected value under the several names the forms read it by, such as IntValue and InMyValue, both of which go through Functions.CInt(SelectedValue). The events and loaders are a different matter. Some forms subscribe to ValueChanged or CvChanged, call LoadFromDataTable, read ValueFind, or call SetTerm. The control only offers SelectedIndexChanged, DataSource, Value and TermValueMember. Rather than edit every form, I follow the existing pattern and add thin aliases that forward to what already exists.

For the events I use custom add/remove accessors that attach handlers directly to SelectedIndexChanged. That avoids a second event and a re-raise, and removal stays symmetric. One edge case is that a handler subscribed through both alias names fires once per subscription, which matches how they were attached. ValueFind is read-only and returns Value. I should check that Value and TermValueMember exist on the base or elsewhere in this class. A test should confirm that a ValueChanged handler fires when the selection changes and stops firing after it is removed.